The barcode designer controls refer to eBarCodeTypes and eMeasureTypes members under inconsistent names, for example BT_4W and MS_TWIP, while neighbouring controls use other spellings. Bring this 4-Width control in line with one consistent naming of the wrapper enums so that it compiles and reads uniformly.

Today this control's LoadData checks bi.m_nBarCodeType against eBarCodeTypes.BT_4W before loading Globals.bcd.m_4w. It computes the spin step with GetMinIncrement using eMeasureTypes.MS_TWIP. The sibling controls each use their own style: eBCT_49, eBC16K, AztecCode, mtMM, eMT_Dots, INCH. The wrapper enums are being renamed to a single bct_/mt_ scheme, so the old names here probably will no longer resolve. I am switching to eBarCodeTypes.bct_4W and eMeasureTypes.mt_TWIPS rather than adding aliases, because aliases would keep the inconsistency alive.

The only risk is a wrong mapping. MS_TWIP has to become mt_TWIPS, not mt_DOTS or mt_MM, because the step is meant to be in twips. If the mapping is wrong, the minimum and the increment for txtBar1 and the other editors shift silently. Any btnDefault_Click in this control still needs a look for an old "unknown" member. A test should confirm that the 4-Width control still loads for a bct_4W item and gets the same twip-based minimum as before.